Code elsewhere reaches into the folder and dialog string tables, such as PresetSubFolderPath and FolderBrowserDialogTitleDescriptionString, with bare numeric indices. These magic numbers hide intent and break silently if the arrays change. Named positions for those tables are wanted, matching what other constant files are getting.

This class holds string arrays. FolderBrowserDialogTitleDescriptionString has three titles: loading a record folder, loading a preset folder, and saving. Callers probably index it and PresetSubFolderPath with literal integers, and the adapter settings file is probably read by line number the same way. I want enums that name those positions: BrowserDialog for the three dialog titles in order; PresetSubFolderPathIndex with only LastSetting, pinned to 6 because that entry's position is all callers need; and AdapterSettingsFileLine, whose first line, index 0, is the serial port.

I am keeping enums rather than converting the arrays to dictionaries. That matches how the other constant classes are being handled and leaves existing array access intact. The risk is drift: if an array is reordered, the enum silently points at the wrong entry. Call sites then need to switch to casting these enums. A test should assert that each enum value indexes the expected string, for example that LastSetting resolves to the last-setting subfolder.